Image upload and cleanup code in the shop builds file paths with Windows-style backslashes, so writing or deleting an uploaded image can fail when the site runs where backslash is not a path separator. Paths should work on any host while keeping the same upload layout.

Right now this handler takes the virtual path held in sTemp and replaces every "/" with an escaped double backslash before passing it to Server.MapPath. It does this both when it creates the file to write ImgData into and when it deletes that file in the catch block after a failure. The conversion hard-codes a Windows separator. Where backslash is an ordinary filename character, the mapped path then points at an odd single name instead of a nested file. The fix is to drop the Replace and give sTemp to Server.MapPath unchanged, since MapPath already takes virtual paths with forward slashes.

The create call and the delete call must map sTemp the same way, or cleanup would miss the file it just made. The other upload handlers and the shopAdmin image pages also join "raw\\", "small\\", "middle\\", "big\\" and "shopAdmin\\images\\" to mapped roots. I'll switch all of those to forward slashes too. A test should check that an upload lands in the expected upload day folder, and that a failed write removes that same file.